When a matter is saved or deleted, the matter lists and reports still show stale data. They read from the search index, and that index never picks up matter changes. Each matter's index entry should follow its saves and deletes, as activity entries already do.

The matter data object currently inherits DoSave and DoDelete unchanged, so nothing touches indexed_data.matter when a matter changes. Lists and reports read that index, so they go stale. The task notes that activities already keep their index entry in step. I'll follow the same pattern here rather than rebuild the index in bulk or have each list refresh it. I override both methods and sync only when the base call returns Status.Success. On save I skip the sync if the object IsDeleted. On delete I sync after success and trust SyncFrom to remove or mark the entry. How SyncFrom handles a deleted source still needs a look.

For the sync itself, I fetch the existing entry through IndexedMatterCreator by Id. If none exists yet, as on a first save, I fall back to a new IndexedMatter. A test should save a matter and then read the entry back through the creator. It should check that the entry is not null and that its Number matches the saved number. Ideally it would also check that the entry is cleared after a delete.